The student-records menu needs a student discipline summary (学生违纪情况统计), reached at StudentRecords/wjxstotal.aspx. Staff want to see how many disciplinary records each punishment type has among degree students (学历生). The figures should be filterable by college and by a start date. They should be optionally grouped, for example by student category, and shown as a table with a total row and a percentage row. The same figures should appear as a pie or column chart. The result must also be printable through the report print page, so offices can file discipline statistics without counting by hand.

The test class for this area only covers the professional-degree student search (zyxwscdsearch). The discipline summary needs its own end-to-end test, and it needs the pieces the page relies on. I'm adding a test that seeds punishment codes and records, logs in as admin, and checks that the menu under ma=11 links to StudentRecords/wjxstotal.aspx with target main. It then drives the page through its postbacks.

The counts come back from SQL as rows of (optional group column, type, dscount). The punishment types present vary with the data, so the column set can't be fixed. That's why I'm putting a general pivot in GetNewDsSum rather than writing per-type SQL. It makes one row per group and one column per type, fills gaps with 0, then appends a 合计 row and a 百分比 row. When the group is empty, only the type columns remain. The percentage guards against a zero total so an empty period doesn't divide by zero.

For printing, the page stores a QueryDefBean in Session under the reportID. It points the browser at NsoftReport/doPrint.aspx?reportID=wjxstjReport, which renders the title, the header texts, the visible item labels and the rows. QueryModule.dataToArray turns the DataTables into string arrays for that, and it writes an empty string when a visible item has no matching column. Footer tokens &S, &P and &D become 1, 1 and today's date, since the web output is a single page.

The seed data is chosen to hit the edge cases. C0003 has xsfl 20 and is probably not a 学历生, so its record must not count. Code C99 has no entry in dm_cf and must show up as 其他. Without filters that gives 警告 2, 记过 1 and 其他 1, so the table must show 50.00% and 25.00%. The chart is a base64 PNG whose alt text carries the title and each "name: count" pair. I read that through a small Alt helper so the test can check chart content without decoding images. Switching radGraph to Column must keep the same points.

Next the test groups by py_xs.xsmc with a start date of 2026-03-05. That leaves three records, one per type, so the totals are 1,1,1 and each percentage is 33.33%. The 测试二院 row only holds 0s and 1s, and 警告: 2 must vanish from the chart. Then it picks college C2, clears the date and prints. The printed page must show the 学生违纪情况统计 heading and 院系:测试二院, and the college row must read 1 and 1. Only C0002's two types remain, so there are two columns, and 测试一院 must not appear.

Finally, a start date of 2030-01-01 must yield no table at all, so no 合计, and a chart with no ": " pairs in its alt text. That pins down the empty-result path, which is probably where the zero-total guard and the chart code could otherwise misbehave. I'm also updating the class summary comment to list wjxstotal next to zyxwscdsearch.